The boolean parameter of `GetMandatoryLicenceString` in `LicenceCoreData` is named `aAddApplicationFamily`. That name suggests it controls the application-family suffix, but the method never reads it. The parameter should be renamed to `leadingTextNeeded`, with its behaviour kept exactly as it is. Callers and the inline comment should then refer to it consistently.

Today `GetMandatoryLicenceString` builds "GartetixX<suffix> <localized licence label>: <licence>". The inline comment already says `aAddApplicationFamily` is not read, so the suffix depends only on the current application family. The name promises a switch that does not exist, which misleads anyone passing `false` and expecting the family text to disappear. I am renaming it to `leadingTextNeeded` and updating the comment to match. I am not wiring the flag into the logic: changing what the string contains is a separate decision from fixing the name. The new name probably matches how the method is called or declared elsewhere, and that still needs a look.

The default of `true` and the method body stay unchanged, so positional callers are unaffected. Callers that pass the argument by name (`aAddApplicationFamily: ...`) will stop compiling, so I need to search for those and update them, along with any XML doc `<param>` entries. A test should pin that the returned string is identical whether `leadingTextNeeded` is true or false, for a given culture and licence.